Several names in the moving grid object's movement code say the wrong thing or nothing at all. One leg-pathfinding variable is called a destination although it holds the leg's start cell, and a comment has to warn readers about it. Other names are generic temporaries, and a parameter differs from the field it is compared with only by letter case. This makes the path building and blocking checks hard to follow and easy to misread. The names should say what each value holds, and the unit's movement, pathing and smoke behaviour must stay exactly the same.

The movement code works, but reading it takes more effort than it should. In the leg loop of the path building, the variable named destinationGridPosition is the clamped grid cell for the leg's start, computed from oldPos. The comment above it says "Despite its name", so the code already admits the name is wrong. Next to it, gridPosition is the leg's end cell and tempPath is the route for one leg. The start-cell skip then compares each node's X and Y against the misnamed "destination", which reads as the opposite of what it does.

The other spots are similar. In the forward obstacle probe, temp and temp2 are the grid cells under the bow point and the navigator point. In the destination-trimming code, t is the unit's current cell, and it is compared with previousGridIndex and with each leading destination's cell until one differs, never the last. In ChangedCanMove, the parameter canmove is compared with the field canMove. The two names differ only by case, so "if (canMove == canmove)" looks like a self-comparison at a glance. The doc comment makes clear the parameter is the incoming value, arriving before the field is written.

I'll rename these so they match their roles: newValue for the hook parameter, bowCell and navigatorCell for the probes, currentCell for the unit's cell, and startGridPosition, endGridPosition and legPath in the leg loop. I'll also cut the leg comment down to a plain description, since it no longer needs to warn about the name. Another option the code itself points to is to keep the names and add more explanatory comments, as was already done once. But a comment that apologises for a name is weaker than a name that is right. I could also pull the probe or leg logic into helper methods, but that goes beyond a naming cleanup and would make it harder to confirm nothing changed.

Behaviour has to stay the same, so each rename must only replace identifiers. The try/catch that treats off-grid probe cells as blocked stays as it is. So do the early return when a leg has no route, the reverse walk that skips the start cell, and the rule that the last destination is never dropped. I need to check that no new name clashes with an existing field or local in these methods. currentCell in particular must not collide with anything else in the update path. The comment says the start cell comes from the unit or the previous destination, so oldPos is probably reassigned later in the loop body; that code must keep using oldPos unchanged.

Everything renamed is a local or a parameter of a private method, so no other file should need changes. ChangedCanMove is probably wired up as a change hook. It is bound by method name and called with a positional argument, so renaming its parameter does not affect it. I'll still search the file for any call that passes the argument by name, because that call would break.

Tests should pin the current behaviour rather than any new behaviour. Setting the move flag to the value it already has must leave the smoke emitters untouched, and a real change must set them to the new value. A multi-leg path must come out in start-to-goal order, with no leg's start cell repeated. Leading destinations in the unit's own cell are dropped, but at least one destination always remains.